The card-flip answer logic in the unit-testing module uses meaningless local names like index2, item3 and index3. These make it hard to see which back-face card shows the spoken word and which one gets the other character, and the comment about backItems having two entries points at an opaque name. I want these locals renamed to say what they hold, with the comment updated to match, and no change in behaviour. Several files in the same feature are getting the same naming cleanup.

Right now the method hides every front item by scaling it to zero. It then picks a random index into backItems, calls it index2, and takes the card at that index as item3. That card always gets the current word. If word equals _readCharacter, the card is marked correct, and the card at index3 (0 when index2 is nonzero, otherwise 1) is marked wrong and shows errorWords[2]. If word differs, the roles swap, and the other card shows _readCharacter as the correct one. The numbered names say nothing about these roles, and index3 is declared twice, once in each branch.

I'll rename index2 to wordItemIndex, item3 to wordItem and index3 to otherIndex, and point the existing comment at otherIndex. I'm choosing plain renames over pulling the shared "other index" computation out of the branches, because this pass is purely about naming and the sibling files are getting the same narrow treatment. Restructuring could quietly change behaviour.

The edge cases are unchanged. The early return still guards against empty frontItems or backItems. The 0-or-1 computation still assumes exactly two back items, so with one item wordItemIndex is 0 and otherIndex would index out of range. The comment already documents that, and I'm leaving it alone rather than fixing it here. I should also grep for any leftover index2 or index3 in the method. A test would only need to confirm that both branches still put the word and the correct or error icons on the same cards as before.